The weapon state classes pick their next state with bare integers, calling `SetState(1, ...)`, `SetState(6, ...)` and `SetState(10, ...)`, and comparing `previousState` against 2 and 3. Nobody reading this code can tell which numbers mean idle, loading, rechambering, weapon-in, special or night vision without looking up where the states are registered. That makes transitions easy to get wrong when states are added or reordered. The same problem exists in the grenade, night-vision and melee-weapon code. Every weapon state transition should name its target state, and gameplay behaviour should stay exactly as it is.

Right now this file drives several `FSMState`-style classes, and every transition is a raw number. The firing logic sends the weapon to 2 when the loading condition holds, to 3 for rechamber, and to 1 otherwise. Before going back to 1 it calls `Owner.RealStopAnim()` to end the clamped Dartle loop. The weapon-in check sends it to 6 when `CurrentEventState` is `WeaponIn`. The mode switch picks 0, 9 or 10 depending on `mode`. The walk state skips `MoveStart` when `previousState` is 2 or 3. These numbers only mean something relative to the order the states were registered in, and that order lives somewhere else.

The fix is to route every transition through the weapon's named state set: `WeaponState.NONE`, `IDLE`, `LOAD`, `RECHAMBER`, `IN`, `SPECIAL` and `NIGHT_VISION`. Each one is cast to `int` at the call, because `SetState` and `previousState` are still integer-based. I am keeping the cast at each call site instead of changing `SetState` to accept the enum. The state machine is generic (`FSMState<Weapon>` and `FSMState<NearWeapon>` share it), and changing its signature would spread into every owner type. This step should be a rename with no behaviour change. The melee weapon is handled the same way with its own `NearWeapon.NearWeaponState` values (`In`, `Success`, `Failure`, `Idle`), both where states are registered and where they are set.

The main risk is a mapping mistake. Each named value has to equal the integer it replaces: IDLE must be 1, LOAD 2, RECHAMBER 3, IN 6, NONE 0, SPECIAL 9 and NIGHT_VISION 10. OUT must be 8 for the grenade's `nextState` check. If one of these is off, the compiler still accepts it but the weapon lands in the wrong state. I also need to avoid over-converting. The `case 0/1/2` labels in the mode switch are values of `mode`, not state indices, and the `phase` assignments such as `phase = 1` and `phase = 3` in the walk state are local sub-steps. Neither belongs to the state set, so both stay numeric.

Some comments still describe transitions by number: "state 2 wins", "returning to state 1", and "Coming from states 2 or 3". I am leaving their wording alone for now. They remain correct because the values are unchanged, but they could later be reworded to use the names.

Other code has to move along with this. The night-vision state's exit to `IN` needs converting, as do the grenade's `OUT` check and its `IN` transition. The melee weapon's registration in `NearWeapon` also needs converting, along with the calls in `Player` and `NearWeaponSuccess`. The comment there says the capacity of 4 must cover every index, so the `NearWeaponState` values must stay within 0 to 3. Any other call sites that still pass raw integers probably need the same treatment, and I should search the project for `SetState(` with numeric arguments.

A test should assert the integer value of each named state against the index it is registered with, so that reordering the enum is caught. Beyond that, the key transitions should be exercised. Firing with the loading condition set should reach LOAD even when the no-auto flag is also set. The weapon-in event should reach IN. Entering the walk state from LOAD or RECHAMBER should not play `MoveStart`, and entering it from other states should.